When the DLL is replaced and another process still holds it, the kill step looks processes up again by name instead of ending the ones it found. It enumerates every process with that name, re-checks each one's modules, and may end the same-named process more than once or hit one that was never reported. I want exactly the processes found using the DLL, and named in the log, to be the ones ended, each once, without scanning modules a second time.

Today FindVqddeProcessUses walks Process.GetProcesses(), probably skipping its own id, and for each process that uses targetDll it records a VqddeProcessUse with ProcessName, AllowKill (true only when the name matches webLinkName, ignoring case) and a Reason that already includes the process id. It returns these as a List. The caller throws that id away. For each use it calls Process.GetProcessesByName on the recorded name, skips the current process, runs UsesModule again on each candidate, and kills whatever matches. Two instances of the web link both holding the DLL give two list entries. The first entry ends both, and the second repeats the name lookup and module scan for nothing. The process that gets ended is chosen by a fresh lookup, not by the scan that produced the logged reason.

The id is already known when the use is found, so I key the result by it. FindVqddeProcessUses returns a Dictionary<int, VqddeProcessUse> filled with uses[process.Id] = use. The caller iterates the pairs, logs use.Value.Reason, and inside a using block calls Process.GetProcessById(use.Key), then Kill and WaitForExit(10000). Because the dictionary key is unique, each process is handled once and there is no second UsesModule pass. The own-process check now lives only in the scan. The early return false when a use is not AllowKill stays as it is.

A process can exit between the scan and the kill. GetProcessById or Kill would then fail rather than quietly find nothing, and that path needs a look. The INI reader is moving onto the bridge's ParseIniSections/GetSection at the same time, but that is separate from this. A test should have two processes with the same name that both use the DLL, and check that each is ended exactly once. It should also check that an unrelated process with the same name that does not load the DLL is left running.